The camera settings form in DVRConfig is hard to read and maintain. Its counting loops are written as a guard test plus a do/while, with the counter declared far from where it is used and incremented by hand at the end of a long body. This happens in the constructor's loop that hides the color controls, in the two loops that move per-camera settings between the config file and the UI, and in the priority update loop. The loops should read as plain counted loops, with exactly the same behaviour for every camera count, including zero, so that future edits are less error-prone.

Every loop in this form has the same shape today. A counter is declared and set to 0. In the config-reading and UIToConfig paths there is also an `if (0 < numberOfCameras)` guard. Then comes a do block whose last statement is `camID++`, and the block closes with `while (camID < numberOfCameras)`. The constructor's color-hiding loop and the priority-update loop count to the fixed bound of 4 and have no guard, since a constant 4 is never zero. In UIToConfig, `camID` is even declared at the top of the method, outside the `checked` block, so its scope is much wider than its use.

A guarded do/while with a trailing increment is just a for loop spelled out by hand. The harm is practical. In the config-reading loop the body runs for dozens of lines, and the `camID++` sits at the very bottom, after the nested color-level handling. Anyone who adds an early `continue` or moves code around can easily skip or duplicate the increment. The guard also has to stay in step with the while condition by hand. Neighbouring forms, such as the CF card grid refresh and the LAN connection list, are being moved to `while` and `foreach` in the same pass, so this file should match.

I will turn each one into `for (int x = 0; x < bound; x++)` with the counter scoped to the loop. For the two `numberOfCameras` loops this is exactly equivalent. The guard ran the body zero times when the count was not positive, and a for loop checks the condition before the first pass, so a zero or negative `numberOfCameras` still does nothing. For the two loops bounded by 4, a do/while starting at 0 and a for loop both run indices 0 through 3. I considered `foreach` over `_controls` for the color-hiding loop, but that depends on the array's length rather than the literal 4. I keep the literal so the number of passes cannot change.

Each body stays the same. The same keys are read and written, the default 0 or 128 still applies, zero color values are still replaced with 128, rect heights are still clamped to `videoSize.Height`, and `DoUpdate` is still toggled around the priority assignment. The `checked` blocks stay in place. The loop variables come out of the method-level declarations. The string locals in UIToConfig (enableKey, mirrorValue and the others) stay declared where they are, so nothing else moves. The only change in nesting is that one level of indentation goes, because the wrapping guard `if` disappears. I need to be careful when re-indenting the nested `cameraOnly` / `PictureColorLevels` branch that no statement slips outside its braces.

One thing the change does not address: `PictureColorLevels[camID]` is indexed directly by camera number in both directions. If `numberOfCameras` can ever exceed that array's length, that was true before as well. The conversion neither adds nor removes that risk.

For tests, I want to check that loading a config file and saving it back gives identical `sk_cam_{n}_*` entries for each camera. I also want to check that a camera count of zero touches no per-camera keys and throws nothing. After construction, all four color controls should be hidden. A priority change should refresh all four `camSetup` entries from the controller. Comparing the saved parameter dictionary before and after this refactor against the same input file is the clearest proof that nothing changed.